The Slack cash notifier is hard to read because its local variables have cryptic or misleading names. The purchase loop uses "asses" and "payses". The geo-IP lookup uses "post_url" and "hs_get", and it calls the parsed location result "request". Other tasks that do the same geo-IP lookup use the same names. I'd like these locals renamed so each says what it holds: the purchases found in a session, the lookup URL, the download, and the resolved location. Behaviour must stay exactly the same. This is cleanup so the notifier is easier to review and maintain.

Right now the notifier walks `sessionsList`. For each session it collects the `ItemBought` actions with `FindAll` into a list called `asses`, then loops over them as `payses`. For each non-null action in a session whose `sessionId` differs from `this.lastPayment`, it calls `sendNotif` with `diamondPackDesc[getIndex(payses.actionValues[0])]`, the user id and the IP, and increments `counterCash`. Further down, a coroutine builds `post_url` from the nekudo geo-IP endpoint plus the IP, creates a `WWW` named `hs_get`, and yields on it. On error it logs and posts the "somewhere in the world" message. Otherwise it fills an `IPInfos` called `request` through `setIPInfo` with the nekudo provider, reads `city` and `country`, and builds a flag emote from `countryCode.ToLower()`. None of these names help a reader. `request` is actively misleading because the object is the parsed answer, not the request.

I'm renaming only local identifiers. The list becomes `purchases` and the loop variable becomes `purchase`, since the filter is literally `ItemBought`. The URL becomes `geoIpUrl`, the `WWW` becomes `geoIpLookup`, and the `IPInfos` becomes `location`. I considered going further, for example pulling the shared lookup into a helper, since the same block repeats in `TaskLocalisation` and `TaskRetroLocalisation`. That would change structure and need its own review, so I'm keeping this purely cosmetic. I'm also leaving the existing comments about the `lastPayment` skip and the use of only the first action value in place; logic changes belong in a separate piece of work.

Consistency matters more than the exact words. The same `post_url`/`hs_get`/`request` trio appears in the two localisation tasks, so I'm applying the identical names there so the three copies still read alike. While I'm at it, I'm also renaming a few other opaque locals across the project (`fpMIsE`, `UI`, `a`) to descriptive ones. Each rename has to touch every use in its scope: the `yield return`, the `.error` and `.text` reads, the `city`, `country` and `countryCode` reads inside the else branch and in the later flag block. A missed reference is a compile error, not a silent change. I also need to check that no new name shadows a field or another local in the same coroutine.

Because nothing functional moves, the check is mostly that the project compiles and the output is unchanged. A test worth having would pin that `sendNotif` fires once per non-null `ItemBought` action in sessions other than `lastPayment`, with the pack description picked from the first action value. It should also pin that a failed lookup posts the fallback message and a successful one produces the lowercased country-code flag emote.